The filled-region creation code in the symbol creation routine uses opaque local names (list1, fl, list2, filledRegion1), so anyone reading it has to trace each variable to learn what it holds. It also declares a variable for the created region that is never read. I want the variables named for what they represent and the unused one dropped, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

At present the method fetches every FilledRegionType in m_familyDocument through CElementIter.findElements into list1 and keeps the first one in fl. For each CurveArrArray it builds list2 from the CurveLoops that m_util.getScaledCurveLoop returns, skipping nulls. When both regionView and fl are non-null it calls FilledRegion.Create and stores the result in filledRegion1. Nothing reads that result. Only the boolTemp2 flag set after the call matters. This is purely a readability problem. The names say nothing, and the dead assignment suggests the region is used later when it is not.

I'll rename list1 to filledRegionTypes, fl to filledRegionType, and list2 to regionLoops, which matches the existing comments about the "first filled region type" and the loops per shape. I'll also call FilledRegion.Create without assigning its return value. Every use sits inside this block, so nothing else needs to change. Exceptions thrown by Create still reach the same try/catch. The null checks, the choice of the first type, and the skipping of null loops all stay as they are. I'm leaving boolTemp2, curveArrTemp and errorInfoTemp alone to keep the change narrow, though they could get the same treatment later. No new test is needed. Any existing test covering region creation, including the case with no filled region type where the operation rolls back, should pass unchanged.